Two client-side definition classes each carry the same hand-written loop for copying `Options` into an array for the core's definitions. The code is more verbose than it needs to be. It should be reduced to a concise form that keeps exactly the same behaviour, including returning an empty array when `Options` is null.

Today `OptionArray()` reads `Options`, which is an `IReadOnlyList<InteractionOption>`. If it is null, the method returns `Array.Empty`. Otherwise it allocates an array of `options.Count` and copies the elements by index. The second class has the same body, written with `var` and the fully qualified `GameCore.InteractionOption`. Neither loop carries any logic of its own, so LINQ's `ToArray()` on the list does the same job. I'll combine it with null-conditional access and a null-coalescing fallback, which makes each method a single expression-bodied line.

The null case has to keep producing the shared empty array. `?.` followed by `?? Array.Empty<...>()` handles that. A non-null empty list gives the shared empty array from `ToArray()`, where the old code allocated a fresh zero-length array, so only the identity of that empty array changes there. Order and the fresh-copy semantics for non-empty lists also stay the same.

Both files need `using System.Linq;`. A test should check that null options give an empty array, that the order is preserved, and that the returned array is a separate copy.